The level-selection screen relies on a hardcoded "Level" PlayerPrefs key and a literal cap of 6. The audio and star-rating code likewise use literals for the boss level and the maximum stars. These values should be defined once so they stay consistent. Otherwise a change in one place silently breaks the others.

Right now EnableLevelButtons checks PlayerPrefs.HasKey("Level") and reads the saved level with the same literal string. It clamps any value above 6 down to 6 before unlocking list entries. If the save code elsewhere ever writes under a different key, or the endless level number changes, this screen drifts out of sync with no error. Elsewhere, AudioManager compares currentLevel against 5 and BuildingBehaviour multiplies by 3 for stars. The same sort of scattered magic numbers live in those places.

I'll point these call sites at shared static values on LevelManager: saveLevelKey, endlessLevel, bossLevel and maxStars. LevelManager already owns currentLevel, so it's the natural home, rather than a separate constants class. The clamp keeps its greater-than comparison. The button list still needs at least endlessLevel entries, or indexing throws. A test should pin that the saved key matches what the save path writes, and that values above the cap unlock exactly the capped count.